When the last round in a user's list is completed and the refreshed list comes back empty, the operator rounds list keeps showing the old rounds, including the one that was just finished. The same happens for contract users with an empty grouped site/unit list. The list should always reflect what was loaded, even when nothing is left, so users do not try to open work that is already done.

Today the page loads the data and sets ItemsSource only when the result has at least one entry. This applies to contractorGroup for ContractUserORGroupedView, to ResultList for OpListView on first load, and again inside OpListView's RefreshCommand. When getlist() or getlistForContractUser() returns an empty list, the Count > 0 guard skips the reassignment, so the control keeps whatever it was bound to before. That is the cause of the stale rows. After the final round is completed, the screen still shows it even though it is gone from the data. The fix is to drop the guard and always clear and rebind. Showing an empty view is the correct result. I won't add an "else clear" branch, because rebinding unconditionally is simpler and covers both cases the same way. I assume the loaders return an empty list rather than null, though that is worth a check.

All three places need the same treatment: the contractor path, the initial operator load, and the pull-to-refresh command. Otherwise one path would still show stale rows. A test should complete the only due round, then assert that the list view reports zero items and that the round is gone from AppData.OperatorRoundExecutionList.